The view model stops compiling against the regenerated device descriptor types. SupportFunction is now referenced as a nested type, and its button-registration member has a different name. The wizard should build again and keep deciding correctly whether the device supports push workflows or button registration.

Right now the file imports Elravo.Common.Descriptor.Device.DeviceInfoCapability.Types as a namespace. It reads SupportFunction.ButtonRegistration from the current device's SupportedFunctionsList to set isSupportButtonRegistration. After the descriptor regeneration, Types is a nested class, not a namespace, and the enum member is spelled BUTTONREGISTRATION. That matches the renames the sibling code now uses, such as FAX, USB and IPV4_NETWORK. So a plain using no longer resolves, and the old member name no longer exists.

The smallest fix is to make the import a using static, so the bare SupportFunction name still resolves, and to switch the one member to BUTTONREGISTRATION. That avoids fully qualifying every use the way TopViewModel does. SupportPushWorkflow keeps its name here, but I still need to check that it exists under that spelling in the regenerated enum. The null-device path still gives false for both flags, which means no second page. A test should check that a device listing BUTTONREGISTRATION makes the second page reachable through Next.